When a query fails in the hotel room code, the database connection and command stay open. The exception skips the cleanup that follows the query, both in the ownership check that counts Hot_HotelDetails rows for a HotelID and UserName and in the method that updates the hotel's features and contact person. Repeated failures can drain the connection pool. Cleanup should happen whether or not the query throws, and the normal results should stay the same.

Today the ownership check runs ExecuteScalar, stores the result as a bool, and only then disposes the command and closes and disposes the connection. The update method does the same after ExecuteNonQuery. If either call throws, because of a timeout, a constraint violation or a dropped connection, the cleanup lines are skipped and the connection is never returned to the pool. I am wrapping only the execute call in try and moving the existing Dispose, Close, Dispose sequence into finally. A using block would be more idiomatic, but try/finally keeps the current order and structure and matches what I am doing in the owner hotel details page. In the ownership check, returning straight from inside the try removes the temporary variable, and finally still runs before the value is returned.

Connection.Open happens before the try. If Open fails, nothing has been acquired, so there is nothing to clean up. The Fill helper probably needs a look for the same pattern. A test should pin down that the ownership check still returns true only when the count is greater than zero. It should also check that a forced SQL exception still propagates to the caller while the connection ends up closed.